This web-API helper class is hard to read because of naming problems. In the async wrapper, a local Task is named data_api, which is the same name the worker code uses for the request payload. The PCB model result is held in a variable with an unclear name, api_lcbeModel. The delete branch builds its body through a temporary string that has no purpose. This is a readability cleanup only. Every request, the response mapping and the return value must behave exactly as they do now.

Right now the async entry point creates a Task<dynamic> around myAPI and passes it the caller's data. The task is stored in a local called data_api, which is then started and awaited, and its Result is returned. Inside myAPI, data_api means the request object, as in data_api.data for the delete body. Using one name for two different things across these methods makes the code hard to follow. I am renaming the task local to task_api. I am also replacing the await followed by .Result with a plain "return await task_api". Once the task has completed, the two forms return the same value, and the await form is easier to read. The task is still constructed and started explicitly, so the work keeps running on a thread-pool thread and not on the caller's thread.

In the PCB response handling, the reply is deserialized into WebAPIPCBModel and its Status, Msg and Data are copied into data_json. The local is currently named api_lcbeModel, and it is unclear what that name means. I am renaming it to api_pcb_model so it matches the type. The calls and the assignments stay the same.

In the Del_WebAssy branch, data_delete_assy only holds the serialized string for one line before it goes into jsonString. I am assigning the serialized value directly, still with Formatting.Indented, so the body text does not change.

Nothing else needs to change, because all of these are locals. A check should confirm three things: the delete request body is byte-for-byte identical, the PCB status, message and list_data come through unchanged, and the awaited method still returns myAPI's object.